When a circuit game score or sub-score holds text that is not a number in the current culture, building the circuit positions fails with an exception. The whole ranking then cannot be produced because of one stray entry. Such text should be treated as 0, in the same way that empty or blank scores already are. The rest of the ranking should then build normally.

Right now, each game's row fills lPositions[i].dScore and dSubScore. Null, empty or a single space becomes 0. Anything else goes straight to System.Convert.ToDouble, which throws a FormatException on text that is not numeric. That aborts the loop that builds the ranking. I could wrap the loop in a try/catch, but that loses the whole game row. Catching per field would be noisy. Instead I keep the existing conditional expression and add a double.TryParse check with an inline out variable, so text that fails to parse falls into the same 0 branch. TryParse uses the current culture, as Convert.ToDouble did, so valid values parse the same. The comment above the assignments needs to say that non-numbers now count as 0. dPositiveSubScore still derives from dSubScore, so it becomes 100000 in that case.

AddScore taking a string has the same Convert.ToDouble pattern, so it gets the same treatment. There, an unparsable string returns early without adding a score, matching how blank input is handled. A test should feed a non-numeric score and sub-score and check that both come out as 0 and that no exception is thrown. It should also check that a normal value such as "12" still parses to 12.